The check that decides when the data grid columns must be rebuilt uses the cryptic locals `db` and `fb`, so the comparison is hard to read. Rename them to say what they count, with no change in when the grid gets rebuilt.

Right now the code reads `MotorAutoSetupManager.Instance.ColumnDataSourceList.Count` into `db` and `MASFileList.Count + 1` into `fb`. When they differ, it calls `InitializeDataGrid()` and then updates the parameter-difference flag. The comment above already explains the invariant: one column for the live drive plus one per file, so 3 files give 4 columns. The names don't reflect this, though. A reader has to match them against the comment to learn that one is the current column count and the other is the expected one. I'll call them `columnCount` and `expectedColumnCount`, so the condition reads as a direct statement of that invariant.

This is a pure rename. The `!=` comparison and the `+ 1` stay exactly as they are, and nothing in the rebuild branch changes. The same kind of cleanup is going on in the model code, where `tmpCou` becomes a descriptive name. No test should observe any difference. A test that adds or removes a file and checks the grid is rebuilt should still pass unchanged.